The Modbus tests start the stub slave with only its standard output redirected. They have no way to wait for something that happens inside WinForms controls while the message loop keeps running. We want to drive the UI under Mono against the slave, so tests need to poll for a condition within a bounded time and fail cleanly if it never comes true.

Today StartSlave launches modbus_slave with UseShellExecute off and only RedirectStandardOutput set. It reads the first line, which the slave prints once the line is up. Input and error are left attached to the test runner. I want all three streams redirected so the tests own the slave's console. Its stderr then does not mix into the runner's output, and stdin is available if a test needs to talk to it. Whether anything drains stderr still needs a look, because a chatty slave could block on a full pipe.

For the UI side, a plain Thread.Sleep loop would starve the WinForms message queue, so control events would never fire. WaitFor therefore calls Application.DoEvents between 20 ms sleeps until the condition holds or the time limit, 30 seconds by default, runs out. It then asserts the condition once more, so a timeout shows up as a normal assertion failure. The Mono fixes to the text box's ForeColor and resize handling, which could otherwise recurse without end, are what make such pumping reach a stable state.